The "It's Your Birthday" bank card pays the birthday player 10 for every other seat in the player array. That includes seats that are switched off or whose player has gone bankrupt. With few active players this overpays, for example 50 instead of 10. The credit should cover only the players who are still in the game.

The birthday handler loops over playerManagerInstance.allPlayers. It charges each seat other than the current turn holder whose index is above AppController.turnShifter. A shortfall can stop the collection and resume it later. Once everyone has enough, it credits amount times (allPlayers.Length - 1). So the payout depends on how many seats the array holds, not on who is playing. Off seats and bankrupt seats inflate it, and the charging loop probably also tries to take 10 from them.

I'll count payers inside the same loop. Any seat whose GetPlayerState is playerState.NotPlaying is skipped, so it is neither charged nor counted. The credit then uses that count instead of the array length. The loop restarts from index 0 on every resume, so the count is rebuilt in full each time and is not affected by turnShifter. The existing tests that expected 1550 assumed five payers and need new values. A test should run the card with one seat off and one bankrupt seat holding $5. It should check that the bankrupt player's cash is untouched and that the birthday player gets 10 only for each active seat.